The ElreVia sources still use the old `_3S.ElreVia` root namespace. Every type should instead live under `PELTELOR.ElreVia`. Both the namespace declarations and the using directives need to follow, so the codebase uses one consistent namespace root and the projects still compile against each other.

This file holds the control that adjusts encryption options for the current project. It is declared in `_3S.ElreVia.FileCommands`. It imports `_3S.ElreVia.Core.Objects`, `Core.OnlineHelp`, `Core.Security` and the `FileCommands.Properties` resources. Once the referenced assemblies move to `PELTELOR.ElreVia`, those usings stop resolving. The rename is a straight prefix swap: `_3S` becomes `PELTELOR`, and everything after `ElreVia` stays as it is. I change the namespace and the four usings the same way, with no aliases or type-forwarding shims. A shim would keep the old root alive, and the goal is to get rid of it.

The rename has to be atomic across the solution. That covers sibling dialogs in FileCommands, SecurityManager, ApplicationObject, PackageManagementUI, and consumers outside the root such as `Hadron.ModulePages`. It also covers fully qualified references in designer code, for example `new _3S.ElreVia.Controls.Controls.TreeTableView()` and `global::_3S...Properties.Resources`. Generated `Properties` resources, the `.resx` manifest names and the root-namespace setting in the project files probably need a look too, because a mismatch there fails only at runtime when a resource is looked up. The check is a full build with no leftover `_3S.` matches, plus opening this control to confirm its resources and help topic still load.